Changing the units setting and pressing OK updates the data list, the status bar and the zoom levels at once. A route's stop legs, though, still show lengths in the old units. After the change the stops should be rebuilt in the new units, so leg lengths read correctly, for example in km after switching to metric.

In the existing test, after the selection is cleared and KeepUnits(SystemType_t.eMetric) is applied, the stops list of a closed route window follows without a fault and reports a VirtualListSize of 0. Nothing checks the route's own stop display items, though. Their LegLengthString is probably built once, when the stops are made, so an earlier units choice stays in it. My fix is to rebuild the route's stops whenever the units are kept with OK. The other option is to format each leg length lazily at display time, but the stop display items look like cached objects, so rebuilding them fits better.

The unit-change handler, which lives outside this test, needs a look to find where it refreshes the other views, and the route rebuild belongs there. The rebuild must also work when the route window is closed, because the test's window is closed. For the test, I extend it so that after the metric switch, RouteTag_t.Route(vId).GetStopDisplayItem(1).LegLengthString must end with " km". I also update the summary to say the route's stops are made again in the new units.